The gem template editor's private enum for the vertex-label display mode is named DisplayMode2. The "2" suffix is unclear and makes the code harder to read. It should have a plain, descriptive name, and the button cycling and the drawing must behave exactly as before.

The editor keeps its vertex-label state in a field, editMode, of the private nested enum DisplayMode2, which starts at Alternate. The show-vertices button cycles that field. Alternate goes to Standard and the label becomes "show all vertices". Standard goes to Custom with "show four vertices". Anything else returns to Alternate with "show none". The draw handler reads the same field: Standard puts an index dot on every vertex, and Custom reads vertices 0 to 3. Nothing is broken. The only problem is the name, because the "2" suggests a second variant that doesn't exist. Plain DisplayMode says what the enum is.

This is a pure rename. The members and their explicit values 0 to 2 stay the same, so any stored or cast integer keeps its meaning. Every reference has to change together: the declaration, the field, the click handler and the draw handler. The compiler catches any I miss. I still need to check that the new name doesn't clash with or shadow another DisplayMode type reachable from this class, such as one from Rhino's display namespaces. Because the enum is nested, the nested one should win inside the class, but I want to confirm that. A test only needs to confirm the cycle order and button texts are unchanged.